The preview host can create the ActiveX control, but it has no way to show a document in it, so the preview pane stays empty. The control needs to open a given file path once it exists, with its licence applied first.

Today the AxHost subclass only keeps a reference to the control: when AxHost calls back after the ActiveX control is created, it stores the result of GetOcx() in `ocx`, and nothing else. No code opens a document. The base `PreviewHandler` creates the control in `DoPreview` and calls `SetRect` before `Load`. `SetRect` touches `control.Handle`, and its comment says the handle exists before anything is loaded. So by the time the handler's load step runs, `ocx` should be set, and I can give the host a public `OpenFile(string path)` for the load step to call.

There is probably no typed interop assembly for this control, so I call it late-bound through `InvokeMember`. First I call `UnLockActiveX` with the class's `LicenseKey` and `LicenseChecksum`. Then I call `OpenFile` with the path and an empty second argument, whose meaning is unclear. I could apply the licence once inside the attach callback. I keep it next to the open call instead, so the control always has its licence right before it receives a file.

If `OpenFile` is ever called before the control is attached, `ocx` is null and the call fails. That ordering still needs a look in the concrete handler's load step. A test should check that the unlock runs before the open, and that a real file then renders.